Several payroll report controls each carry their own copy of the same logic. One copy picks the pay rates from an employee's private or public legal status. Another copy fills the issued-bill amount text boxes from a saved bill, and it lists every field in full, one line per box. Because these copies are kept separately, they drift. A field added or fixed in one report can easily be missed in the others. The aim is one shared place for both pieces of logic. Every report should then read rates the same way and show bill amounts the same way, with no change to what users see.

In this control, the calculation block starts with eight doubles at zero: daily fee, base monthly, housing, food, bon, transport, lunch and child amount. If `leagalprivate` is set, it fills them from the `LEGALSTATUSPRIVATE_*` columns. Otherwise, if `leagalpublic` is set, it fills them from the matching `LEGALSTATUSPUBLIC_*` columns, and every null becomes 0. The same branch also sets the five factor fields: `GeybatZarib`, `OverTimeZarib`, `MissionZarib`, `NightOverZarib` and `OfridayZarib`. Later, when a bill is loaded, about thirty lines each format one `BILL_*` field with "N0" into its text box. Another control has the same private/public branch with `AHPMOUNTH` for hours per month, and three more controls have nearly the same block of bill-display lines. The only difference between the bill-display copies is which extra boxes they carry.

That duplication is the cause. The column mapping from status to rate sits in at least two places, and the mapping from bill field to text box sits in at least four. To keep them in line by hand means reading long, similar lists side by side. I want one rates object built from the two status rows, with private taking priority over public and each null counted as zero. I also want static helpers that write the bill into the text boxes. Since the text boxes belong to each control, I pass them in as parameters. A base class for the controls might look neater, but these controls have different layouts and names such as `txtShiftPay` or `txtDaylySanavat` that only some of them have. So I split the helpers into three groups: general amounts, time-based amounts, and shift amounts. Each control calls only the groups it has boxes for. This control has no shift boxes, so it calls only the first two groups.

One point needs care. In the old code the factor fields are assigned only inside the two branches, so when both statuses are null they keep whatever values they had before. A rates object built from two nulls would give zeros, and assigning those zeros without a check would change how the control behaves. So I guard the factor assignment with `leagalprivate != null || leagalpublic != null` and add a comment that explains why. The local amounts can come straight from the rates object, because they already started at zero. The "daily fee of zero means base divided by thirty" fallback stays where it is and works on the same values.

Order is another point. If both statuses are present, private must still win, and the rates helper has to keep that priority. The bill fields must keep the same pairing with their boxes: `BILL_BEN` to `txtBon`, `BILL_NOMOUNTH` to `tbEzafat`, `BILL_SICK` to `txtbMorakhasiEstelagi`, and so on. Those names are irregular, so it is easy to swap two of them. Fields that use a plain `ToString()` and not "N0", such as `BILL_NUMBERDAYWORK`, `BILL_MISSIONHOURS` and `BILL_OVERTIMEHOURS`, stay inline in this control along with `txtdastmozd`. The helpers format with "N0" only.

The rates helper must also expose `HoursPerMonth`, because the other control that computes `HourlyPrice` needs it. Each control that calls the helpers has to pass its boxes in the exact parameter order. Any other report with the same blocks should probably move over as well, but that still needs a look.

Tests should cover the following:
- Rates come from the private status when both rows are given, from the public status when only it is given, and each null column becomes zero.
- When both statuses are null, the five factor fields keep the values they held before.
- Loading a bill with a distinct value in each field shows each value in its expected box, formatted with "N0".